The presenter's Apply never reaches the drive. The id it looks up lacks the separator after the domain, so no device is found and modified parameters are not written to the drive's RAM. The file also fails to compile against the message-id constants. Both need fixing.

When modifiedParameters is non-empty, the presenter builds the drive id as kernel.DomainId + "DEV#Drive#DeviceModule.DD.Device". Element ids elsewhere read like "NERA#DEV#Drive#DeviceModule...", with a "#" after the domain. So the lookup comes back null, and a null owner is then passed to ExecuteInternalService("WriteSynchronizedParameters"). The fix is to insert the "#". That matches the id the sibling presenter's InitializePresenter uses. I keep the null-conditional chain on kernel as it is. Separately, NeraSketchViewCommon.MessageIds.Actions is probably a static class rather than a namespace. A plain using directive can't import it, so it needs to become a using static, as in the sibling presenter.

A test should drive an Apply with at least one modified parameter against a loaded application. It should check that the write reaches the drive's RAM value, which shows the id now resolves. Other hard-coded element ids in the project probably deserve a check for the same missing separator.